The generated stub class for ControlBase in the VallaVan.Fakes namespace does not compile. Several of its overrides declare wider access than the ControlBase members they override. These are GetAttributesPropertyChangedScript, GetEnabledPropertyChangedScript, GetHiddenPropertyChangedScript, OnFirstPreRender and RenderEndTag. Because of this, the fakes assembly cannot be built, and no test that uses these stubs can run. That includes the form settings tests built on StubFormBase. The stubs should build cleanly, keep recording calls through the observer, and keep honouring delegates and CallBase as they do now.

Today the stub declares GetAttributesPropertyChangedScript, GetEnabledPropertyChangedScript, GetHiddenPropertyChangedScript, OnFirstPreRender and RenderEndTag(HtmlTextWriter) as public override. ControlBase declares them protected. C# does not let an override change the access of the member it overrides, so each of these five methods is a compile error. Each body does the same thing: it fetches the InstanceObserver, builds a delegate from the method itself, reports the call, and then runs the user's delegate, the base, or the behavior. None of that depends on the method being public.

The fix is to declare each override protected, matching the base. I could instead add public wrappers on the stub, so tests can call these members directly. That would widen the stub's surface beyond what ControlBase offers and would add members a user never asked for. A stub should mirror the base's shape. Inside the class, building the observer delegate from this.GetEnabledPropertyChangedScript or this.OnFirstPreRender still compiles once the methods are protected, because the access happens on this within the deriving type. Those bodies can stay as they are.

One follow-on needs a look. The comments above OnFirstPreRender and RenderEndTag say the method is public and that a test can call it directly. After this change that is no longer true. I should correct those comments rather than leave them contradicting the signature. Any existing test that calls these five members on a stub instance from outside will stop compiling. Such a test would have to go through a small derived class, as the new FormBaseTests already does with FormWritingViewState. The same assembly has other build breaks of the same kind, and they have to be fixed together for the build to succeed. OnInit and OnPreRender build their delegates through a cast to System.Web.UI.Control, which cannot reach a protected member through that type. Some designer stubs pass a ControlBaseDesigner type under System.Web.UI.Design instead of VallaVan.Design. Only when all of these are fixed does the assembly build.

For tests, the key point is that the fakes assembly builds and that StubFormBase with CallBase on behaves as the form settings tests expect. Beyond that, a derived stub in a test should be able to invoke OnFirstPreRender and one of the Get…PropertyChangedScript methods. That test should check that an attached observer records the call under ControlBase, and that a user-supplied delegate's return value comes back unchanged.